The Office sort test taps the sort pull-down by a short path, Controller/multiPanel/..., which no longer matches the real scene layout. The multi panel now lives under UIRoot/MainCamera/ScrollPanel as MultiPanel. The test should reach the sort menu by its true full path. It should also confirm that the group panel is hidden at that point, so the taps clearly land on the multi-panel view and the title-sort check stays meaningful.

Today the test goes to the vote home and then the office. It opens the sort pull-down and the title-sort menu through "Controller/multiPanel/SortPullDownBase/...". It then checks the VoteTitleSortPopup list and the filtered office entries. It repeats the same two taps later to reset the filter. The scene hierarchy now puts the panel at UIRoot/MainCamera/ScrollPanel/MultiPanel, capitalised. So the lookup by the old path probably finds nothing, or finds the wrong node. I will write out the full path at both places where the taps occur rather than depend on a loose or partial match. Other tests are being moved to exact paths as well, such as Controller/_panel/_NoButton. I keep the popup path constant `sort` and the office assertions as they are.

The office view can probably show either a group panel or the multi panel. A tap on the multi panel's sort control is only meaningful if the group panel is not showing. So before the first tap I assert that "UIRoot/MainCamera/ScrollPanel/GroupPanel" is not shown. That makes the test fail loudly if the office opens in the other mode. It avoids a confusing failure further down. The second pair of taps comes after the filter is applied, with no mode change in between, so I don't repeat the check there. The test then pins down three things: the label "The Clockwork Orchard" at grid index 2, that entries 3 and 4 show while 1 and 2 are hidden, and that reset and decide run cleanly.